The list-based conversion methods in the Quadaria.Utilities unit class name their loop variable `num1`. This reads like a leftover from generated or copy-pasted code, and it hints that a second number exists when there is none. The toBase and toUnit overloads should use a plain, consistent loop variable name so the code is easier to read and review. Behaviour must stay exactly the same.

Each of these methods walks a collection of doubles and builds a new List<double>. toBase multiplies each element by `_conversion_factor`, and the toUnit overloads for List, IEnumerable, IList and IReadOnlyList divide by it. Every one of them calls the loop variable `num1`. The numeric suffix means nothing, because there is only one value per iteration and no `num2` anywhere in these bodies. It is just noise, and it makes the overloads look less deliberate than they are. I'll rename it to `num` in all five places. The IEnumerable overload is written without braces, and I'll keep it that way so the edit stays a pure rename rather than a style sweep.

This is a local identifier inside a foreach, so nothing outside the method can refer to it. No callers, signatures or return types change, and the `ret` and `ru` accumulators stay as they are. I'll check quickly that no method here already declares a `num` parameter or local that the new name would shadow or clash with. The compiler would reject that anyway. No new test is strictly needed. Any existing test that feeds a small list through toBase and toUnit and checks the products and quotients against `_conversion_factor` should pass unchanged, and a round-trip check that toUnit(toBase(x)) returns x within floating tolerance is worth keeping.